Saving an agreement that has one contract program fails when the agreement is opened from the contract card's agreement list, edited (for example, its date changed) and saved. The form should save without an error. Agreements with linked programs are an ordinary case, and a save that fails here blocks users from editing them from the contract card.

Today, entity classes expose their columns by name through an `Attributes` property, but not all in the same way. `Agreement2` has its own nested `AgreementColumns`/`AgreementColumn` pair. Its `Value` returns the referenced entity, via `EntityGraph.Reference`, when the cell is a `ReferenceValue`. The agreement-link class and the `Insurance2` entity return the raw `Record` instead, so indexing gives the value object and its value is whatever the reference cell holds. Code written against `Attributes[...]` therefore probably behaves differently per class. The link's `Agreement` and `ContractProgram` references are the likely point where the agreement's save and validation go wrong when a program is linked. I still need to confirm this in the link and agreement logic.

Instead of giving each class its own wrapper, I'll move the agreement's column wrapper into VCLib as a shared `EntityColumns` type and point all three `Attributes` properties at it. The explicit casts `AgreementColumn` offered (to `IdValue`, `DateValue`, `CodeValue`, `EntityCollection`) need equivalents, or the callers that rely on them must change. I still have to check every `Attributes` user in those classes, since callers that expected value objects from `Record` now get values. The test builds a subject with issue and end dates in 2026, a program, agreement "1" and a link at 5% tariff. It opens the agreement from the contract list, sets the date to 1 March 2026, and asserts that `SaveEntity(true)` succeeds, reporting `LastError` if it does not.